In the marker hop loop of DateMarble_Event, the float that holds the marker's distance to its target is named tempVec. That name suggests a vector and hides what the value is. It should have a clear name so the arrival check reads correctly and is easier to maintain.

Inside the movement loop, moveRatio advances by 2.0f * Time.deltaTime. Each pass, the loop computes Vector3.Distance between gObjMarker and moveToObj and stores the result in a float called tempVec. When that value drops below 0.001f, it starts the CheckArrival coroutine and breaks out. The name is misleading: it is neither temporary in any meaningful sense nor a vector, and it sits right next to real vectors like startVec, moveToVec and center. A reader could easily take it for one of them. Renaming it to distance states exactly what the comparison tests.

This is a pure rename. The value, the 0.001f threshold, the arc pivot one unit below the midpoint and the coroutine call all stay the same. The variable is local to this block, so it needs no other edits, though I should check that no other local named distance is already in scope in this method. No new test is needed beyond confirming that the marker still arrives and triggers CheckArrival as before.